The buoy row code in BuoyManager uses two helper names that are hard to read. "JugeBuoy" is a misspelling of "Judge", and "JugeNum" gives no hint that it moves the pattern index forward and wraps it. Anyone reading the spawn logic for a single step or a double step has to open these helpers to see what they do. I'd like both names corrected so they say plainly what each helper does. The game should behave exactly as before: the same tiles, spawned in the same order, in the same slots.

Right now BuoyManager fills the initial row with a loop of six iterations. Each iteration calls JugeBuoy(BuoyNum[i]) to pick a buoy prefab from the pattern value and spawns it at initPos + i * offset. On a single step it spawns one tile at slot 6 and then calls JugeNum. On a double step it spawns tiles at slots 6 and 7 and calls JugeNum after each one. JugeNum increments buoyNums, and the comment there says it wraps the index so the 13-slot sequence repeats. Nothing is broken. The trouble is only the names: "Juge" is a typo of "Judge", and "JugeNum" judges nothing, it moves to the next index.

I'm renaming JugeBuoy to JudgeBuoy. That fixes the spelling and keeps the sense of choosing a buoy type from a number. JugeNum becomes NextBuoyNum, because it advances buoyNums to the next pattern slot. I considered merging the advance into JudgeBuoy so spawning and advancing happen in one call. I decided against it: the initial loop calls JudgeBuoy with BuoyNum[i] and increments buoyNums directly, not through the helper, so merging would change that path. A pure rename leaves the behaviour alone.

Both helpers are private by default, so any callers should be inside this class. I still need to search the project for any remaining references: SendMessage strings, animation events, or Invoke calls that use the old names as text. A text search for "Juge" will catch those. No logic changes, so a test only has to confirm that the sequence of spawned buoy types and positions over several single and double steps, including the wrap past slot 13, matches the old behaviour.